Some identifiers in the CustomTitle plugin have names that don't match what they do, and this makes the code harder to read. The private method that writes the default rules file is called WriteAutomaticShortcutRemovalxport, which describes something else and contains a typo. The local that holds a directory path is called directoryInfo, which suggests a DirectoryInfo object. The names should describe what the code does, with no change in behaviour.

In the startup path, the plugin first copies any legacy rules file into the local rules path. It then calls WriteAutomaticShortcutRemovalxport on that path, and the comment there says this writes the default only when no rules file exists. The method name says nothing about rules, and "xport" looks like a typo, so the name misleads anyone reading the call. Renaming it to WriteDefaultRules makes the call site match its comment. The method is private, so the only caller to update should be the one in the same class. Still, I'll search to confirm there is no other reference, reflection-based or otherwise. In EnsureExists, directoryInfo holds the string returned by Path.GetDirectoryName, so calling it directory is accurate. The null check, the Directory.Exists test and CreateDirectory stay exactly as they are.

This fits the same naming cleanup being done elsewhere. For example, currentSyncRoot in the event accessors of this namespace becomes currentValue. Nothing here changes behaviour, so no new test is needed. The existing tests that check defaults are written only when the file is missing, and that a null directory is skipped, should pass unchanged.